When a specific bubble is passed to FillTargetSlot, it is ignored and the held bubble is consumed and dropped instead. Callers that hand in their own bubble (for example, when the slot is empty) expect that bubble to reach the target slot, and it never does.

FillTargetSlot takes an optional bubble. Today the argument only affects the guard: the call proceeds when m_bubble or bubble is non-null and the filler is not IsBusy. After the guard it always sets m_dropingBubble from ConsumeAmmo(), so the given bubble is dropped silently. Worse, when m_bubble is null and a bubble is passed in, ConsumeAmmo runs on an empty hand, which probably yields null or misbehaves. The fix is to use the given bubble when it is non-null and fall back to ConsumeAmmo otherwise. Then the held ammo is left alone when a caller supplies its own bubble. The misleading comment, which claims the held bubble is always passed on, needs rewriting.

The speed handling, the OnStartDropBubble call and the busy state until OnDropComplete stay as they are. Overrides of this virtual method, and callers that pass a bubble while also holding one, still need a look, because they now send the argument rather than the ammo. A test should cover three cases. With an empty hand and a passed bubble, that bubble reaches the target slot. With both held and passed bubbles, the held bubble remains. With neither, it still logs the error and returns.